When a game stage starts, shot objects are not created ahead of time, so the first shots fired probably cause instantiation hitches mid-play. Stage start should warm up the shot pools, sized from the shot table's per-row PreLoad values, and a test should confirm it.

StageGame's start path sets eState to EState.Game and goes straight into Init(), with nothing that fills the shot pools. Shots are then probably created lazily the first time they fire. The shot table already has a PreLoad column per row, so the data for warming exists but nothing uses it at stage start. I will call PreLoad() just before Init(), so pooled objects exist before gameplay logic runs. I am putting it at the stage level rather than inside ShotMgr's own startup because the stage controls when loading happens. How PreLoad itself hands work to ShotMgr still needs a look.

The existing JobTests stage-start check already asserts the floor label, the field sound, monster count and camera offset. I will add one assertion that the child count of ShotMgr's transform equals the sum of PreLoad over Tables.m_tableShot.m_list. That pins down the exact warmed total. It depends on ShotMgr parenting every pooled shot under its own transform, and on nothing else being a child of it at that point. Rows with PreLoad of zero just add nothing to the sum.